The microscope conditioning component in the InstrumentAR conditioning code no longer builds. Its RampType and AccessoryType properties depend on enums in the ResultsHandler Instrument namespace that are no longer available to it. Its recording-info method adds items to VideoWrapperValueList with a collection initializer that the list type does not appear to accept. The component should compile again. It should keep reporting the microscope conditioning ramp type and the microscope accessory type, and it should still return the frame count, frame rate and recording type as double values.

The RampType property now casts Instr.RampType.ConditioningMicroscope to int. AccessoryType casts Instr.AccessoryType.Microscope. Instr is an alias for CalroVex.CommonComponents.ResultsHandler.Instrument, and these references are what break. In the same project, the shared enum definitions are being reorganised into InstrumentGeneral and instrument-specific enum files, and several of those values are marked as "of our own choosing". I will point the two properties at ConditioningTypes.ConditioningMicroscope and ArAccessoryType.Microscope, which are probably the AR-side enums that now hold these values. Then I can drop the Instr alias instead of redefining the old namespace. I still need to check where those two enums are declared and what their numbers are. Anything that compares this component's RampType or AccessoryType against stored or instrument values should be checked too, because the integers could change.

The other problem is the VideoWrapperValueList initializer. It currently adds the three VideoWrapperValueDouble items directly inside the list's braces. That form only works if the type is enumerable and has an Add method. VideoWrapperValueList probably exposes a Values collection instead, so I will initialise the items through Values. The entries stay in the same order: ArMicroscopeFrameCount, ArMicroscopeFrameRate, then ArMicroscopeRecordingType with (int)recordingType stored as the value.

A test should check that RampType and AccessoryType return the expected integers for the new enums. It should also check that the recording-info list holds exactly those three ids, in order, with the frame count and frame rate taken from the scalars and the recording type value carried through.